When the player stops, the fire and propulsion-sound effects fire only on the first stop after a turn. Any later stop that does not come after a turn gets no effect. Every stop should trigger the effects once when the animation reaches idle.

Right now the stop animation lowers the "vertical" float. Once that value reaches 0 or below and horizontalFoiChecado is false, the effects go off and the flag is set so they don't repeat. The only thing that clears the flag is IniciarGiro. So after one stop, the flag stays true through any number of ignition-off/on cycles. Those stops get no effect until the player turns again.

The fix is to re-arm the flag in DesLigouIgnicao, where a stop begins, next to the existing podeMover and podeParar setup. The guard still prevents repeats during a single stop, because it is only cleared at the start of the next one. I'm keeping the reset in IniciarGiro as well and updating the comment to name both places that re-arm. One thing to check is whether the stop block runs every frame while "vertical" stays at 0 after a stop ends. If it does, a fresh DesLigouIgnicao while the player is already idle would fire the effects immediately, which is probably acceptable. A test should confirm that effects play exactly once per stop across consecutive stops with no turn between them.